The tests no longer match how the sequence predictor is meant to behave. The empty-line check feeds a blank line followed by real data, which tangles two cases. The single-letter sequence "W X Y" → "Z" is not a case the predictor should promise. Bring the tests in line.

The empty-line check in ModuuliTests currently runs AjaMain with a blank line followed by the data line "3 1 1 2 3" and expects "VIRHE: Rivi tyhjä" in Loki. That mixes two things: the blank line and a valid sequence after it. If the program's handling of input after a blank line changes, and it probably does along with this, the test breaks for a reason unrelated to what it checks. A lone vbLf is the smallest input that should still log the empty-line error, so I use that and keep the same assertion. This isolates the case.

The theory case "3 1 W X Y" expecting "Z" with ",+1" assumes single letters are treated as a numeric progression. The predictor is probably not meant to guarantee that. I drop the row rather than changing its expected output, because I don't want to pin down behaviour that is not wanted. The other rows, such as "A1 B2 C3", repeats, and text-based growth, stay as they are. The implementation side still needs a look to confirm it agrees with these expectations.